Under Mono, the pattern scanner grid misbehaves when a filter is applied. Narrowing the view to a shorter list can break the grid, because its current cell sits past the new end. The columns may also fail to bind at all. Filtering should redraw the grid reliably on Mono, as it does on Windows.

Today the filter method builds `filtered` from the status conditions ("ملغي" keeps StatusCode "VOID", "أهداف مرصودة" keeps HitTarget rows). It then only swaps `_bs.DataSource` and relies on the grid, already bound to `_bs`, to follow. Under Mono this fails in two ways. Columns are generated only when the grid's own DataSource is assigned. A bound grid also trips when its current cell is moved beyond the end of a list that just became shorter. Swapping the binding source's list underneath the grid triggers exactly that case.

My plan is to detach the grid by setting `dgv.DataSource` to null, swap `_bs.DataSource`, and then reattach `_bs`. Detaching first clears the current cell, and reattaching forces column binding. Because rebinding resets selection and scroll, I need to confirm that RestoreGridPosition still reselects the preserved symbol and scroll offset afterwards. I should also check that any column formatting applied after the initial bind survives regeneration. A test should apply a filter that shrinks the list while a late row is selected, and then check that the grid paints without throwing.